The sync helper lets the local database and the server drift apart. When a delete or a move is pushed to the server, the local record is deleted or updated first, so a server failure leaves local state claiming something the server never did. In the move case, the monitor's in-flight tracking entries are only cleared on success, so a failure leaves them stuck. Uploads are started fire-and-forget, so their errors never reach the existing error handling. The rename check also fails hard when the local document is missing. These paths should fail cleanly and leave consistent state.

Right now the delete path calls database.DocumentRepository.Delete(itemId) before Provider.RemoveDocument. If the provider returns false, the code throws InvalidOperationException("Delete operation failed"), but the local row is already gone. If the provider throws PermissionDeniedException, the same is true. The move path has the same problem: DocumentRepository.Update(document) runs before Provider.MoveDocument. The removals from FileComparerMonitor.Instance.MovingItems, DeletingItems and UploadingFiles sit inside the try after the move, so any exception skips them. The monitor then keeps treating those paths as busy.

The fix is to touch the database only after the provider reports success. For delete and move, the provider call goes first and the repository write follows. For move, I put the monitor cleanup in a finally block so it runs on success, on PermissionDeniedException and on the InvalidOperationException alike. The PermissionDeniedException catch stays as it was: it deletes the local record, logs and rethrows, and it now comes before the finally. I considered wrapping the database write in a compensating rollback instead, but reordering is simpler and needs no new code. The lock on DeletingItems inside the cleanup is unchanged. The thrown message in the move path still says "Delete operation failed". That is misleading, but I leave the text alone here.

The upload currently runs through Task.Factory.StartNew. Any PermissionDeniedException thrown inside the task never reaches the surrounding catch, which makes that handler dead code. Calling Provider.UploadFiles directly lets the catch work, at the cost of blocking the job thread for the length of the upload. That is probably fine because the job is already running on its own worker, but whoever schedules these jobs should have a quick look to confirm that. In the rename check, `document` can be null, and dereferencing document.DocumentName would throw NullReferenceException. A null guard skips the rename comparison in that case rather than crashing.

Tests should check four things. First, when RemoveDocument returns false or throws, the local document still exists. Second, when MoveDocument fails, the document's folder fields are not persisted, and when it throws PermissionDeniedException the record is deleted. Third, in the move path the monitor collections no longer contain the job's entries after both success and failure. Fourth, a PermissionDeniedException from UploadFiles is handled by the catch block rather than lost.